The user-defined buttons object no longer lines up with the renamed shared identifiers. The state variable IDs for the user button controls and the surface switch references now use a new naming scheme. This file still refers to the old names, such as UserDefButtonSet1, UserDefButtonOptions, RemoteActivation, UserLayer0 through UserLayer9 and UserSetButton0 through UserSetButton2, so it will not build alongside the updated definitions. Bring it in line with the current names. Every layer switch, set switch, edit-page switch and remote-activation variable must stay bound to the same physical control and the same state variable as it is today.

This object registers its state variables in SvMap and SvFunctionMap, keyed on members of StateVariableIDs.UserDefButtonsCtrl. It also binds SwitchDrv drivers to physical controls through BaseObject.UserLayerSwitchRef. The names it uses are now stale. The related objects are being moved to the same scheme at the same time: MasterLayerCtrl.RemoteLayerActivate becomes RemoteLayer_Activate, another user-buttons object starts with UserSet1, and the SwitchColours members Green, White, Red and Off go to upper case. So the job is a mechanical rename, with no behaviour change intended.

For UserDefButtonsCtrl the mapping is direct. UserDefButtonSet1 becomes UserSet1, UserDefButtonSet2 becomes UserSet2, UserDefButtonOptions becomes UserEditPage, and RemoteActivation becomes RemoteLayer_Activate. These names turn up in several places: the initial value of WhichSet, the SvMap and SvFunctionMap registrations, the gate in the layer button processor that returns early when a button above 9 arrives under Set 1 (or one below 10 under Set 2), and the case labels in UserSetFunction. That last switch casts SwitchSvid to byte and then to the enum. SvFunctionMap is keyed on the ushort cast. Both depend on the numeric values staying the same, so I need to confirm that the renamed members keep their old values and not only their meaning.

The switch references need more care, because the names do not map position for position. The layer switches move from zero-based UserLayer0..UserLayer9 to one-based UserLayer_01..UserLayer_10. UserSw_Array[0] has to take UserLayer_01 and UserSw_Array[9] has to take UserLayer_10, and an off-by-one here would light the wrong key. The set buttons become Top_1, Top_2 and Top_3. Today Set1Sw is driven by UserSetButton1 and Set2Sw by UserSetButton0, so Set1Sw gets Top_2 and Set2Sw gets Top_1. UserSetButton2 becomes Top_3 in both branches: OptionSw on the right side and MuteGroupSw on the left. The comments next to these bindings still mention the UserSetButton names. They are worth revisiting so readers are not misled, but that does not affect behaviour.

One alternative is to add the old names back as aliases in the enums and leave this file alone. I prefer not to. The sibling objects are already moving to the new names, and keeping two names for one value invites the two to drift apart. It also hides which name is the real one when someone searches.

The using directive for Galritra.SurfaceDevice is probably no longer needed here. I plan to drop it, and the compiler will tell me if anything in the file still resolves through that namespace. I also need to check the files that are not touched yet for any remaining references to the old member names. Configuration or persisted data keyed by enum name, rather than by value, would break quietly, so that still needs a look.

For tests, the main check is that every SvMap and SvFunctionMap key resolves to the same ushort value as before. Beyond that, a test should pin down that each UserSw_Array index is bound to its matching one-based layer reference, and that Set1Sw, Set2Sw and the Top_3 switch reach the same hardware on both the left and right sides. Behaviour tests should confirm that WhichSet starts on Set 1, that the button gate still rejects buttons 10 and above under Set 1, and that a Set 2 request before Set 1 has ever been selected still leaves the Set 2 switch unlit, as the startflag logic intends.